The format checks on HiredFte and RateHr in the staff types accept the wrong input. A stray character can stand where the decimal point belongs, so a value like "1a23" passes. The rule should require a literal dot, so bad values are rejected before they are parsed as decimals.

The FormatPattern strings on HiredFte and RateHr use an unescaped `.` between the integer and fraction digits. In a regex that dot matches any character, so the pattern only looks like "digits, optional dot, up to two decimals". For HiredFte, `^\d{1,1}.?\d{0,2}$` accepts "1x5" or "1 25". RateHr has the same flaw with `\d{1,3}`. Escaping the dot as `\\.` in these C# regular strings makes it match only a literal period. I keep the anchors and the digit counts as they are, because the intent is clearly right and only the dot is wrong.

The NNumber attribute elsewhere has a related fault: its pattern lacks `^` and `$`, so it matches a valid-looking substring anywhere. That one gets anchored too. Other Validation attributes probably need a similar check.

Tests should confirm that "1.25" and "125.50" still pass, that "1a25" fails, and that integer-only input such as "1" or "123" still passes, since the dot stays optional.